In the level 10 help script, two local variable names mislead readers. The unicorn component found in the scene is named `mInstance`, which reads like a member field or a singleton. The pooled "AngelUnicornDestroy" effect is stored in a variable called `unicorn`, while `AngelUnicorn` is the real unicorn. The names should say what each variable holds so the help sequence is easier to follow. Behaviour must stay exactly the same.

In the method that finds the scene's UnicornScript, the result goes into a local called `mInstance`. The `m` prefix usually marks a member field, and "instance" hints at a singleton, but this is just a local holding the found component. The existing comment already says this throws when FindObjectOfType returns null. I keep that behaviour and only rename the local to `unicornScript`. In CreateParticle, `unicorn` holds the Transform spawned from the pool under "AngelUnicornDestroy". The coroutine then disables `AngelUnicorn`, the actual unicorn, so a reader can easily mix the two up when they see `unicorn.position` used to place `extraArrow`. I call it `destroyEffect` because that describes what the object is.

This is a rename only. Every use inside the coroutine has to change together: setting the parent and position, the layer-17 assignment on the object and its direct children, the `extraArrow` placement, and the final Destroy. Missing one would leave a compile error, not a silent bug, since the old name would no longer exist. Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. There is no logic to test. A quick check is that the help level still spawns the destroy effect at the unicorn's position, shows the extra arrow there after the 0.3 s wait, and removes the effect after 2 s.